Test runs of the stub programs currently share the device state that sits beside the built program. Any run that changes a setting or data file leaves that change behind for later runs, so tests can affect each other, and the outcome depends on test order. There is also no deliberate way to have one run pick up what an earlier run changed, which is what tests of persistence need. Each run should start from a clean copy of the device state. Tests should also be able to choose to let several runs share one copy, including files kept in subfolders.

Today `Launch` sets `TIZEN_STUB_DATA` only when a `data` dictionary is passed. That path comes from `RunWith`, `RunGadget` with data, or `RunOnBus`. In those cases it makes a temp folder, copies the files from the part's `stub-data` folder into it, and writes the replacements over them. Every other run (`Run`, `RunGadgets`, `RunGadget` without data) gets no variable at all. The program then probably works directly on the `stub-data` folder in the build output. Whatever one of those runs writes stays there for the next test and the next build. The copy also only takes top-level files from `Directory.GetFiles` without recursion, so any subfolder of device state is dropped.

The fix is to stop treating "no replacements" as "use the shared original". Every launch should get a folder. So I'm pulling the copying out of `Launch` into a public `DataFolder(part, data)`. It copies `stub-data` recursively with `SearchOption.AllDirectories`, creating each subdirectory by its relative path, and then applies the replacements. `Launch` then takes a folder path instead of a dictionary and always sets the variable. `Run` passes `DataFolder(part)` and `RunOnBus` passes `DataFolder(part, data)`. The gadget entry points use the SettingsHost part's own stub-data, as they already did through `Output(part)`. Naming that part once as a `Host` constant removes the repeated string.

For runs that should share state, I'm replacing `RunWith` with `RunIn(folder, ...)`. The caller creates the folder with `DataFolder` and hands the same path to each run, so what one run changes, the next finds. I prefer this to adding a "share" flag or a keyed cache inside `Transcript`. The test owns the folder's lifetime and can inspect it, and it covers the old `RunWith` case too: a folder built with replacements and used once. I considered keeping `RunWith` as a thin wrapper. But then there would be two ways to say the same thing, so I'd rather move its callers over.

Some edge cases. A replacement key that names a file in a subfolder only works if that subfolder already exists in the copy. `WriteAllText` does not create directories. For keys naming existing stub files that holds, but a brand-new nested file would fail. The temp folders are never deleted. That matches the current behaviour for data runs, but it now happens on every run, so the temp directory will grow. That seems acceptable for a test helper, but it is worth keeping in mind. `DataFolder` also assumes `stub-data` exists beside every part's output. Before, parts run without data never needed it, so any part that lacks it will now throw. That needs a check across the parts.

Other code has to follow. The SystemUI rule that removes the homescreen package calls `RunWith`. It becomes `RunIn(Transcript.DataFolder("015_SystemUI", ...), ...)`. Any other `RunWith` callers across the test projects need the same change, and I should search for them. Tests that passed only because an earlier test left state behind may now fail. I'd treat those as real findings, not regressions.

A test should pin down both halves. It should make two plain `Run` calls where the first changes a setting, and check that the second still sees the original value. Then it should do the same with `RunIn` on one shared folder, and check that the second sees the change. Another test should check that a file inside a subfolder of `stub-data` reaches the program, which the old flat copy lost.